In ConfigViewModel, the local that holds the file-dialog filter is called `exportFilter`. It is used for both directions: the export cases (XML, HTML) and the import cases (XML, CFG, HTML). It is passed to `BrowseForFile` on import as well as to `SaveFileLocation` on export. Anyone reading the import branch is misled into thinking an export value is being reused by mistake. The variable should have a neutral name that matches what it holds. Behaviour must stay the same: same filters, same dialogs, same results for every selection type.

When a SelectionViewModel comes back, the handler sets a filter string, `exportShortcut` and `importShortcut` from `UserSelectedAction`. ExportXml and ExportHtml set the export flag. ImportXml, ImportCfg and ImportHtml set the import flag. Every branch writes into the same variable, `exportFilter`. The export path passes it to `_dialogService.SaveFileLocation`. The import path passes it to `_dialogService.BrowseForFile`, and passes the picked file name to `_dataService.ImportData` only when a file is picked. Nothing is wrong at runtime. The problem is only the name: it says "export", yet it also holds the three import filters. That makes the import call look like a copy-paste slip.

I'm renaming it to `fileFilter`. The value is a file-type filter for a dialog, whatever the direction, and the name should say that. The code itself hints at another route: one variable per direction, or setting the filter inside the `if (exportShortcut)` and `else if (importShortcut)` blocks. That would repeat the switch or split it, and would gain nothing. One neutral variable keeps the single switch. The same kind of cleanup is happening in the language-loading code elsewhere. There, a name from `GetLanguageName` was called `fileName` in one place and `langCode` in another, and it becomes `langName` to match what it holds. I'll stay consistent with that.

Edge cases stay as they are. If `UserSelectedAction` matches none of the five cases, the filter stays `string.Empty` and both flags stay false, so neither dialog opens. The filter literals ("XML|*.xml", "HTML|*.html", "CFG|*.cfg") keep their exact values. The suggested export file name and the dialog titles, built from `ExportTitle` and `ImportTitle`, are unchanged. So is the rule that icons reload only when `ImportData` returns true. The variable is local, so no other file should refer to it. A quick search for any leftover `exportFilter` in this method is still worth doing.

Tests don't need new behaviour, but a check against a mocked dialog service would guard the refactor. Each import selection should reach `BrowseForFile` with its matching filter. Each export selection should reach `SaveFileLocation` with its own filter. An unhandled action should call neither.